When building a DataTable from a SQL string in the Jet (OleDb) database layer fails partway, for example because the query is bad or the read throws, the command object is never disposed. That leaks resources. The command should be released every time, whether the read succeeds or fails.

Right now GetDataTable(string) in DatabaseOperateJet creates an OleDbCommand through GetDataCommand and passes it to the GetDataTable(OleDbCommand) overload. It disposes the command only after that call returns normally. If the fill throws, the Dispose call is skipped and the command is left for the finalizer, even though the comment claims the command is disposed before returning. I want to wrap the fill in try/finally, with the disposal in the finally block. A using block would also work. I keep the existing explicit Dispose-and-null style so the code matches the rest of the class, and I declare dtbTable as null up front so it can be assigned inside the try. The exception still reaches the caller unchanged.

The SQL Server counterpart in DatabaseOperateSql has the same pattern, so I fix it the same way. A test should force the inner fill to throw, for example with invalid SQL. It should check that the exception still surfaces and that the command gets disposed. It should also check that the normal path still returns the filled table.